Several local names across the eMMC driver code are cryptic, such as `ioper`, `uencs`, `sizei`/`sizein` and `verStus`, and one byte read from eCSD[126] is never used. This makes the queue-building and configuration logic harder to read and review. I want clear, descriptive local names and the dead read gone, with no change in behaviour, so the code says what it does.

In this file, three loops build the operation queue: one over `PreRegionOperationsSet2`, and two over `PostRegionOperations` and `PostRegionOperationsSet2`. Each names its `IRun` item `ioper`, which is an unclear abbreviation. I rename it to `op` in all three loops so they match. The set-2 pre-region loop queues an operation when it is enabled, or unconditionally when `type` is `ExecutionFlowType.Fill_PLD`. Its `if` has no braces and is followed by a blank line, but the enqueue is still the statement it governs. I only rename here and leave that structure as it is, so the queuing rule stays the same. The post-region loops keep their `op.Enabled` check.

This is part of a broader readability pass. In other files `uencs` becomes `enhPart`, `sizei`/`sizein` become `sumBytesInUserDataArea`/`totalMemoryBytes`, the masked `verStus` becomes `fromChip126`, and an unused `verStus` read of `EcsdData[126]` is dropped. The main risk in a rename is collision or shadowing. C# rejects a loop variable that clashes with an enclosing local, so the build would catch it. I should still search for any leftover `ioper` references in this method. A test should pin down that the queue contents are unchanged. In Fill_PLD mode every set-2 pre-region operation is queued whether enabled or not. In other modes only enabled ones are queued, and post-region operations are queued only when enabled.